When an action-item push arrives and no activity is alive, the app does not download the new item, and tapping its notification does not open the action item list with it. The push should bring the item down, and tapping the notification should show it.

Today the services and the signed-in user are restored only in App.CreateAsync, which runs when an activity starts. That function unregisters everything in ServiceLocator, calls RegisterServices, and awaits LoginService.Instance.InitUserAsync before it builds the App. A push that comes in with no activity alive probably reaches the handler before any of that has run. With no services and no restored user, the action item cannot be fetched. I want to split the service setup out of CreateAsync so the push path can run it without building an App. CreateAsync then calls the same routine, which avoids a second copy of the registration that could drift. The push handling itself is in other files, and I still need to check that it runs this setup before it fetches the item.

The test signs in, adds an action item on the server, and presses back so no activity is alive. It then sends a push carrying actionItemID and the title "New action item". It asserts that "notification 0: New action item" is shown, and that tapping the notification opens a screen containing the item's text "Fence the excavation".